The export and import code has small bits that mislead readers. A DataTable is built only to be thrown away, casts repeat a type that is already known, and variable names such as Exportar, Archivo and medicion don't say what they hold. I want this tidied without changing behaviour, so the backup and restore paths stay easy to follow.

In the export routine, DatoTablaNombre starts as a new DataTable. A few lines later it is replaced by the result of ObjAcceso.RegistroConsultado(SQL), which lists the INFORMATION_SCHEMA table names matching Session["Rfc"] plus Session["sucursal"]. That first empty table is never read. The loop over DatoTablaNombre.Rows only runs after the assignment. I will declare the variable at the point where it is assigned and drop the throwaway allocation. I am leaving DatoSet and DatoTabla alone until I check how they are used further down.

The same cleanup carries into the other files. I will remove the (DataTable) casts around RegistroConsultado and ListarCampos, since those casts suggest both calls already return DataTable; I still need to confirm that. I will also rename Exportar to Importador where it calls the import methods, and Archivo to CadenaConexion because it holds a connection string. The unclear name medicion becomes IdEntrada, which needs a check of how it is used later. Nothing should behave differently. A quick check would be that exporting still walks the same matching tables and that imports still bind the same grids and lists.